Cancelling an SD output from its progress dialog has no test. If a user cancels while the schedule is still being copied, the output call should come back with the cancel error code. It should leave no half-written projector folder in the target directory and record no finished output for that projector. Nothing checks this today, so a regression would go unnoticed. A partly written SD card that looks complete is exactly what users must not get. Separately, the small database and parameter-string helpers are copied into several test classes, and they should live in one place.

The output tests already cover SD output through OutputScheduleDataIF.php. They build a schedule with MakeSchedule, register a projector, and inspect the folder written under the projector's name and the Sched path. None of them interrupts a running output. Cancelling is hard to test because the copy of one seeded still finishes almost at once. There is no window in which to find the progress dialog and press its button before the job ends.

To open that window I make the copy block on purpose. I delete the schedule's copy of circular_light_1.bmp and put a named pipe made with mkfifo in its place. Opening the pipe for reading waits until something opens it for writing. The output therefore probably stalls on that file after it has created the projector's contents folder. I run the call on a task and poll Application.OpenForms through App.Main.Invoke for a visible ProgressBarDialog. I also wait for the contents folder to appear, each wait bounded at 300 tries of 100 ms. Then I click the dialog's single button. I use BeginInvoke there, not Invoke, so the test thread never waits on a UI-thread click handler that may itself wait on the copy. I considered mocking the copy or adding a test hook to slow it down. The pipe needs no change to the program and exercises the real path.

The test pins three outcomes. The job must return within 30 seconds with error_cd CANCELLED_OUTPUT_SCHEDULE_DATA. The CancelProjector folder must be gone entirely, not just emptied. No OutputDetails row joined to Outputs may exist for this equipment with Status 3, which I take to be the finished state; that needs a look against the status values. Afterwards the copy is probably still stuck reading the pipe. I open the pipe for writing with dd from /dev/null under timeout 5 so the stranded reader sees end of file and ends, and the test cannot hang on cleanup. The test also depends on mkfifo and timeout being on the path where the tests run. RegOutputScheduleHistoryIF.php is called first so the history step does not interfere.

The new test uses Scalar through Count and P through Output. This file, BackupTests, SettingTests and two other classes each carry their own copy of Scalar, and some also carry P. I move one version of each into App as public statics and pull them in with a static using of App, so every class reads them unqualified. Not all copies are identical. One normalises an int result to long, and the others return ExecuteScalar's value as is. I keep the normalising one, since callers that convert with Convert.ToInt64 or compare against long still work. I still need to check that no caller depended on receiving an int.

The new test also needs System.Threading, System.Threading.Tasks and System.Windows.Forms in this file. App gains System.Data.SQLite and System.Linq for the moved helpers.